The damage handling in GiantBlobState wraps Mathf.CeilToInt results in a redundant (int) cast. This is noise that makes the damage logic look as if it needs a conversion when it doesn't. The code should be simplified with no change in behaviour.

In the damage path of GiantBlobState, processDamage is set from Mathf.CeilToInt of the multiplier times damage. The stunned branch uses stunnedDamageMultiplier and the other branch uses normalDamageMultiplier, and each result is explicitly cast to int. CeilToInt already returns an int, so the cast does nothing. It suggests a float-to-int narrowing that isn't happening, which distracts from the rounding rules the comments explain. Dropping the cast in both branches is the whole fix. Switching to Mathf.CeilToInt's float sibling plus a cast would go the other way and add noise.

Behaviour stays the same. The comments' examples should still hold: with 1.5, a stunned hit of 1 deals 2, and with 0.5, hits of 1 and 3 deal 1 and 2. A small test on those values would confirm nothing shifted. Alongside this I'm also renaming the misleading locals in BlobAI.FindWaypoint from index and minIndex to distance and minDistance, as a similar readability cleanup.